Once a GLB file is validated in the form, the log reports whether it is valid, and that is all the user gets. Checking the model visually means finding and opening it by hand. When the file is valid, the user should be offered the chance to open it in the Babylon.js Sandbox desktop app. If the app is not installed, they should be pointed to how to get it. If opening fails, the user should be told clearly.

Right now the validation handler logs each error and warning, then a final "GLB valide." or "GLB invalide" line, and stops there. I want a Yes/No prompt after that, and only when r.Errors has no entries, so nobody is asked to view a broken file. A "Yes" goes to a separate OpenInSandbox method using dialog.FileName. Putting it in its own method keeps the handler short and gathers the three outcomes in one place. First outcome: the viewer is not installed, so I show BabylonViewer.InstallHelp and offer to open the install page. Second: it opens, and I log that. Third: TryOpen fails, and I both log the error and show it in a warning box.

The detection and launch logic lives in a BabylonViewer helper, not in the form. Its tests pin down two things. FindProgId must pick only a .glb handler whose AppUserModelID looks like a packaged sandbox.babylonjs.com app. A desktop entry or some other app must be ignored, and a sandbox already installed on the machine must still be found. TryOpen on a missing file must return false with "Fichier introuvable : " plus the path.